In SettingWindow, the code that shows or hides the "sound off" and "music off" indicators reaches through `.gameObject` to toggle them. That extra step probably does not fit how `spSoundOff` and `spMusicOff` are declared. The indicators should be toggled directly, with the same on/off behaviour tied to the sound settings.

Right now, when the window refreshes, it checks `soundManager.GetSESwitch()` and `soundManager.GetBGMSwitch()`. It hides `spSoundOff` or `spMusicOff` when the matching switch is on and shows it when the switch is off. Each toggle goes through `.gameObject.SetActive(...)`. My reading is that these fields are probably meant to be the objects being toggled, so the hop through `.gameObject` is redundant, or it does not match the fields' declared type. I still need to check the declarations to be sure `SetActive` exists on that type directly.

The fix is to call `SetActive` on the fields themselves in all four branches. The conditions and the true/false values stay exactly as they are. I could also collapse each if/else into a single `SetActive(!switch)` call, but I'll keep the change narrow and not restructure the logic. A test should check that each indicator is hidden when its switch is on and visible when it is off.